When a hero portrait can't be downloaded, or the downloaded bytes aren't an image, the game hangs and the loading panel never goes away. A failed portrait fetch should hide the panel again, save nothing and upgrade nothing, so play can go on.

Today DownloadImage builds a texture from the WWW result inside a do/while loop and keeps going while the texture isBogus. A failed fetch, or bytes that are no image, leave Unity's placeholder every time, so the loop never ends. The loading panel stays up and the frame never finishes. The disk-loading path has the same loop. My fix is to decode once and, when the texture is still bogus, call ShowLoadingPanel(false) and yield break before encoding or writing anything. On disk, a file that doesn't decode simply keeps the 8x8 placeholder. I prefer this over a retry cap, because retrying the same WWW result can't change what it decodes to. DownloadPortrait should report 1 for bytes that are no image too. CharacterManager's failure branch then needs to reset isCheckingMissingImages and call Init, so the portraits fetched so far still load.

Tests need a guard that turns a hang into a failure rather than stalling the suite. That is RunUnhung in HostTest, wrapping Host.Run in a Task with a timeout. In the hub test I delete the cached 0.png and point url at a missing file. Then I assert three things: the LoadingPanel clone shows right after SendInfoToDownloadImage, it disappears after RunUnhung(0.5f), and ares.level stays 5, all with no host errors. The start tests cover the related cases: a non-image file on disk, a non-image URL breaking the chain, and a failing URL under the first-load panel.